The player collision code looks up the GameController with a redundant step: it takes the object returned by FindWithTag and reads its `.gameObject` property, which is the same object, before calling GetComponent. This adds noise without changing behaviour. Tidy these lookups so the intent reads plainly, with no change to gameplay.

In PlayerControls' contact handling, both the "Elevator" branch and the "Cog" branch fetch the controller with GameObject.FindWithTag("GameController").gameObject.GetComponent<GameController>(). FindWithTag already returns a GameObject, and a GameObject's gameObject property returns that same object, so the extra hop does nothing. It only makes the reader wonder whether something else is intended. I will call GetComponent directly on the result in both places. The behaviour stays identical: the same controller is found, and gearCollected is set the same way when a Cog is touched. If no tagged object exists, the code throws in the same place as before.

This fits a wider cleanup. Elsewhere I'm removing a stray double semicolon in the camera's player lookup, and `.transform` hops on shotSpawn in Fire. I'm not caching the controller reference here, because that would change the structure and goes beyond a readability pass. No new test is needed. An existing play-through should still show the Cog setting gearCollected and the elevator responding the same way as before.